There is no end-to-end check that HQ's proxy really carries a request from an office and back. HQ's listeners are started from the proxyinstance row for its machine. An office keeps a standing connection to them, and a request flagged to go through the HQ proxy should return rows from that office's database. Nothing exercises this whole path, so a break in any part of it goes unnoticed. I want a test that runs all of it on loopback against the test database and confirms the office's rows come back. It should also run on a Linux/Mono host.

Today the tests here drive the background listener and check its status messages, such as "Background thread ended cleanly". None of them start HQProxyMonitor or pass a request through it. The proxy path has three parts. HQProxyMonitor reads the proxyinstance row for Environment.MachineName and opens the immortal, response and request listeners. The office end is a ProxyRemoteImmortal, built the way ListenerThreadProxy builds it. A ProxyRemoteRequest with UseHqProxy set is the caller. Each part can be tested alone, but the hand-off between them is exactly what no test covers.

I want the test to build the pieces directly rather than go through a whole service process. The new HQProxyService console program only creates HQProxyMonitor, calls Start, and waits. So the test can call monitor.Start() itself and assert that it returns true. That keeps the test in-process, lets the finally block stop everything, and avoids depending on a separate executable. For the office end I build ProxyRemoteImmortal with no-op callbacks, except the one that fires when HQ accepts the office. That callback sets a ManualResetEvent, so I wait on a real signal and don't sleep for a guessed time.

The data setup lives in the customer database. The test deletes any proxyinstance row for this machine first, then inserts one on 127.0.0.1. Immortal is on 18041, request on 18042, response on 18043. The office connects to 18041 and 18043, and the request goes to 18042. HQ's own proxy preferences (TransmissionTimeoutMilliseconds, FrequencyCacheUpdateMinutes, LocalHeartbeatIntervalMinutes, HqProxyLogLevel) are inserted only when missing, so a developer's existing values are left alone. I call InitWebCore.InitListener so the listener side is set up before the office connects.

The office must first be accepted by HQ's check of its registration key. I set that up the same way the code's existing tests do. UseDatabase is off, and the RegistrationKey preference becomes a "Mock:" value built from a fixed number. Then Prefs.RefreshCache runs. Before changing it I read the old RegistrationKey value. The finally block stops the office, stops the monitor, writes the old key back (an empty string if there was none), and refreshes the cache again. A failed assertion then cannot leave the test database with a different key. The pref being fetched has a randomized name and a GUID value, so the test can't match stale data from an earlier run.

One portability problem has to be fixed alongside the test. The DrameVex listener calls AllowNatTraversal(true) on its TcpListener. Mono on Linux does not support that option, so the listener would throw before it starts. That call has to be wrapped in ODException.SwallowAnyException. It only matters on Windows, and losing it on loopback costs nothing. Adding the using for DrameVex to the test file follows from using ProxyRemoteImmortal and ProxyRemoteRequest directly.

The test should pin down three things. The office is accepted within 30 seconds. office.RegistrationKeyNum equals the number I set. The response to ProcessOrThrow has DataTable as its root and contains the pref value I wrote. Together these show that the request went through HQ's request listener, out over the office's standing connection, and back through the response listener carrying real office rows. A mere acknowledgement or error would not pass.